This file, which sits in the FormView namespace, carries using directives for namespaces it no longer needs. Among them are Snc.PcLibrary, which the project is moving away from in favour of Lanlabex.Utility, plus unused DevExpress export and printing namespaces and internal socket/API/model namespaces. The file should compile against only the namespaces it actually uses, so that dropping the old library does not break it.

The file imports Snc.PcLibrary, DevExpress.Spreadsheet.Export.Xls, DevExpress.XtraGrid.Views.Printing, BelleNor.CompanyUserPc.NetSocket, BelleNor.CompanyUserPc.Object.ObjAPI and BelleNor.CompanyUserPc.Model.ModelJson. My understanding is that none of these is referenced here any more. Elsewhere in the project, helpers such as KnLog are being reached through Lanlabex.Utility instead of Snc.PcLibrary, and this file already imports Lanlabex.Utility. Leaving the Snc import in place would tie the file to a library that is on its way out, and if the same class names exist in both namespaces it could produce ambiguous references.

I'm only removing directives; the code itself stays as it is. The real risk is a type that still resolves through one of these namespaces only. I need to check that each remaining type is found through Lanlabex.Utility or another import that stays. The test is simply a clean build with no ambiguous-reference or missing-type errors, and existing forms behaving as before.